The RADIUS client has no way to identify the NAS that sends its requests. Many servers require NAS-Identifier (32) or NAS-IP-Address (4) to match a request to a configured client, and without them authentication can fail or be hard to audit. Users want to set both once in the client configuration and have every request carry them. Leaving a value unset should omit that attribute.

Right now the configuration implementation holds the servers, secrets, retry and blacklist settings, and its copy constructor carries those fields over. Nothing in it describes the NAS, and createPacket just returns a bare PacketImpl for the given code. So any caller that wants NAS attributes has to set them on every packet by hand. I'd rather keep this in the configuration as two fields, a string identifier and a raw sbyte[] address, each with a setter and getter. The configuration already stores secrets as sbyte[], so the address fits that pattern, and it can go straight into setAttribute(4, …) without any parsing. The copy constructor has to copy both fields, or clients built from a copied config would quietly drop them. Null stays the "absent" value, and createPacket adds each attribute only when it isn't null. I'm not validating the address length here. That probably deserves a look later.

The RadiusConfiguration interface needs the two setters so callers can reach them. A test should build a client with setNasIdentifier and confirm that normal accept, reject and challenge exchanges still work when the attribute is present.